The managed collection wrappers for plane tree items pass native values as pointers to types with numbered names, such as OpaqueBlock45 for coordinate display values. From the signature alone, nobody can tell which native value a callback expects. The wanted outcome is parameter types in these callbacks that say what each value is. That makes the interop boundary readable, and a mismatched override becomes easier to spot.

The abstract AddCollectionValue and RemoveCollectionValue on the CoordinateDisplay base class take an OpaqueBlock45 pointer. The change handler casts the address of the native item to that type before calling whichever method fits the added flag. The sibling wrappers do the same with OpaqueBlock46 through 49 for DebugLevel, IconState, PlaneAssignment and WorkOffsetDisplay. The numbers carry no meaning, so a reader has to trace each one to learn what it holds. I want to give each block a descriptive name, such as CoordinateDisplayValueBlock, rather than keep the numbers and add comments, because the name then shows up at every use.

The retyping has to land together everywhere. The abstract declarations, the casts in the change handler, and every override in the derived classes must all switch, or the overrides stop matching. The new struct names have to exist in NativeInterop. Module1.HeldValue is called with these pointers, so it probably needs a matching overload or a generic pointer parameter, and that still needs a look. Behaviour should not change: the casts only reinterpret the same address. A build that compiles, plus an existing add and remove round-trip on each collection, is the right check.